In a Blitz round, choosing Give Up from the pause menu does not return the player to the Blitz pre-match panel the way ending a round does. After that, the next round's clock may start running before the player's first kick, because it keeps the started state from the earlier round. Giving up should land on the pre-match panel, and each new round's timer should hold at its full time until that round's own first kick.

Right now BlitzLogic's Init subscribes to MatchLogic.StageLoaded and MatchLogic.OnMatchEnded but not to PauseMenu.OnGivingUp, and DeInit removes those two. PauseMenu.OnGivingUp is never handled. Giving up therefore bypasses the Blitz flow, probably leaving the player somewhere other than the "Blitz Pre Match" state. HandleExitGame already exists as the way out of the round, so I will subscribe it to OnGivingUp in Init and unsubscribe it in DeInit, next to the other handlers. That keeps the subscription from outliving the state and firing twice after a re-entry.

The clock problem comes from QuestTimer.pStartTimer. It is static and stays true after an earlier round's kick. I will clear it just before match.Initialize, after StageManager.SetBlitzMatchData, so every round begins with the clock stopped whatever came before. I prefer this to resetting it on exit, because it also covers routes other than giving up.

A test should play a round, kick, then give up. It should check that the state is "Blitz Pre Match" and the panel is shown. It should then start the next round, wait with no kick, and check that the timer label still reads "60".